Reading assembly metadata crashes with a NullReferenceException when an assembly has no AssemblyTitle or AssemblyDescription attribute. Such assemblies should still load, with the missing name or description simply left empty, so extended-functionality handling keeps working for them.

When the assembly info is filled, the code already guards the GuidAttribute lookup with a null check. It does not guard the title and description. It casts the result of Attribute.GetCustomAttribute with "as" and then reads Title or Description directly, so an assembly without either attribute throws before GAGDbCompatibility and FunctionalityList are ever set. The smallest fix that matches the surrounding style is null-conditional access on those two reads. Name and Description then become null instead of throwing. I prefer that to substituting an empty string or the assembly's simple name, because callers can still tell that the attribute is absent. Code downstream that reads Name or Description probably needs a look for null tolerance.

The test changes nearby also involve ObjectFactory returning an item whose Name is null. They also cover saving a functionality whose application is not saved yet, where the reload should not come back as a GAGExtendedRunFunctionality. Those paths live in other files. Here I only need to make sure that loading metadata from a bare assembly no longer fails.